Several local variable names in the PDF generator say nothing about what they hold, such as table1, list2 and popInt, and value3 in a related file. This makes the table-of-contents, rich-text and list rendering code harder to read and review than it needs to be. I want these locals to have names that describe their role. Generated PDFs must stay exactly the same: the same table-of-contents layout, the same bullets and the same line breaks. The goal is readability only.

The code works, but its names hide what it does. In the table-of-contents branch, table1 is the nested table that holds the empty number cell and label cell, and it is wrapped into the row's first cell. In the formatted-text path, list2 holds the AcmContent items produced by GenerateFomattedContent after the empty u, b and i tags are stripped from a part. In the list handling, popInt is the character 9679 that replaces each li tag, one at a time, followed by a space. The comment next to it already calls it a character, but the name suggests an integer. In the other file, value3 is the AcmContent that gets an AcmText and an AcmLineBreak for every line of the split value.

I am renaming these to table, partContents, bullet and formattedValue. I am not pulling them out into helper methods. The logic around them is fine, and reshaping it would widen the review for no gain. A rename keeps every call and every replacement exactly as it is. The main risk is a name clash. Before I pick table and bullet, I need to check that no other local or parameter in the enclosing scope already uses those names, because C# rejects shadowing a local in a nested scope. Every use inside the foreach and the while loop also has to change at the same time.

Output should not change at all. A useful test renders a document with a table-of-contents entry, a part with inline formatting, an HTML list and a multi-line value. It then compares the result with output from before the rename. It should check that bullets still start each item and that every line, including the last, is still followed by a line break.